In the arena rank reward display, the code that fills the two reward icon slots keeps handles to each icon's "tag" sprite under the names `sptTemp` and `sptTemp2`. These names say nothing about what the sprite is, and the numeric suffix hides that the second belongs to the next reward in the pair. Readers have to trace the `transform.Find("tag")` calls to see what is going on. Give these locals names that state their role. The visible behaviour of the reward icons and tags must stay exactly the same.

In the reward loop, the two icon slots are filled the same way. The first slot, `iconItems[0]`, takes `m_RewardItems[j]`, and the second, `iconItems[1]`, takes `m_RewardItems[j+1]`. For each one the code finds the child named "tag" and gets its `UISprite`. It sets `spriteName` to `sptName` and then shows or hides that object with `NGUITools.SetActive`, hiding it when `sptName` is `string.Empty`. The handles are called `sptTemp` and `sptTemp2`. That sounds like throwaway scratch state, but they are the reward-type tag overlays. The "2" also doesn't say that the second one belongs to the next reward.

I'll rename them `sptTag` and `sptNextTag`. That matches how the code already thinks of the pair as current and next, the `j` and `j+1` indexing. I'm not pulling the two near-identical blocks into a shared helper. That would be a bigger refactor, and the blocks are not fully the same: only the first also activates the icon and the `labs[4]` stone-count label. Each name is used only inside its own block, so the rename is local. I'll keep the existing comment about empty sprite names hiding the tag next to the first block.

Nothing else has to change. These are locals, and the lookups, the assigned values and the `SetActive` condition stay the same. A check should confirm that both tags still show the right sprite name and are hidden when `sptName` is empty. That is best done in the panel with one reward that has a tag and one that doesn't. A compile pass will catch any leftover use of the old names.